Two queries on the Windows device are heavier than they need to be. Reading the process memory creates a new `Process` object on every call and never disposes it. The MAC address lookup asks the chosen adapter for its physical address twice. Both should give the same results as today, without the extra objects, repeated queries or dependency on `System.Diagnostics`.

`GetProcessMemory` calls `Process.GetCurrentProcess().WorkingSet64` and divides by 1024 * 1024. That `Process` instance holds a handle and is never disposed, so a caller that polls memory regularly keeps creating them. `Environment.WorkingSet` returns the same working-set figure as a long in bytes, with no object to manage. Keeping the same division and cast leaves the reported megabyte value unchanged. Once that call is gone, `System.Diagnostics` is no longer needed in this file. I could wrap the `Process` in a using block instead, but that still allocates on every call for one number.

The MAC getter filters out loopback adapters and adapters that are not up. It picks the first adapter with a non-empty address, then calls `GetPhysicalAddress()` again to format it. I'll project each adapter to its address bytes once and take the first non-empty array. If none is found, I'll fall back to an empty array, so `string.Join` yields an empty string just as the null branch does now. Adapter order and the `x2` colon-joined format stay the same. A test should check that memory comes out as a positive megabyte count, that the address is lowercase two-digit hex separated by colons, and that the result is empty when no adapter qualifies.